The playback iterator nested in GachaResultAnimation only implements the generic Current accessor. It lacks the rest of the enumerator contract: the non-generic Current, disposal, reset, and the fields it needs to hold its owner, animation data and position. Without these it cannot compile or be driven as a coroutine.

GachaPlaybackIterator declares IEnumerator, IDisposable and IEnumerator<object>, but the part of this partial class in this file only supplies the explicit IEnumerator<object>.Current getter. The state behind it is missing: the owning GachaResultAnimation, the animator key string, the CharaRecord for the animation, the current value, a disposed flag and an integer state. So is the reveal-context helper it keeps privately. I am adding those as fields, with Owner, Disposed and State named as in the sibling GachaRevealSequence, so the other nested enumerators can probably reach them through Owner the same way.

The non-generic Current returns the same stored value as the generic one. Dispose sets Disposed and puts State at -1, which matches GachaRevealSequence. Reset throws NotSupportedException, as is usual for one-shot coroutine iterators. MoveNext may live in another partial part; I still need to check that it exists there. A test should check that after Dispose, MoveNext returns false, that both Current accessors return the same object, and that Reset throws.